When new customers are exported, a customer with more than one address is processed several times, once for each of its address rows. Because of that the same customer can be built and sent repeatedly, which may produce duplicates or redundant calls on the receiving side. Each new customer should be handled exactly once per run, no matter how many addresses it has. Customers with a single address, and customers with none, should keep behaving as they do today.

The query that fills DtblItems selects new customers (cus.new=1) with a left join to Adr. It therefore yields one row per address, and a customer with no address still yields one row with null address columns. The loop over DtblItems.Rows then does its work from CustID alone and builds a fresh CusTbl and AdrTbl on each pass. So a customer with three addresses goes through the whole build-and-send sequence three times, with the same data each time. The comment above the query already says that only CustID matters, so the extra rows bring nothing but repetition.

I could change the SQL to select DISTINCT cus.ID. But the query is long, its address columns are documented as only picking rows, and rewriting it risks changing which customers come back. The smaller and more local fix is to track the CustIDs already handled inside the loop and skip any repeat. A HashSet<string> keyed on itemRow["CustID"].ToString() does this: Add returns false for an ID seen before. That needs a using for System.Collections.Generic. I will also reword the comment so it says the loop runs once per customer. A customer with no address still has exactly one row, so it is still processed. If CustID were ever null, every such row would become an empty string and only the first would be processed, but Cus.ID is probably never null.

A test should pin down that a customer with several Adr rows leads to one build and send, and that customers with zero or one address are still sent exactly once.